The comments in the character edit dialog view model say the locked morph items and the import entry are marked with the Normal licence, but the code marks the import entry RequiresPlayPlus. The comments should describe what the code does, so readers aren't misled.

When `Licence.IsPlay` is true, the view model calls `m_ImportItem.NotifyLicenceType(ContentPackLicence.RequiresPlayPlus)`. The comment above that call says the entry is "marked Normal, as the locked morph items are." The earlier comment, about categories 58 and 59 under category 104 when the UnknownCharacter feature is not licenced, also says those items get the Normal licence. The import comment refers back to how the morph items are marked. So the morph items probably receive RequiresPlayPlus as well. I still need to read the loop inside that `IsFeatureLicenced` block to confirm this before rewording the first comment.

I could change the code to match the comments or the comments to match the code. The code is the behaviour the dialog is meant to have, so only the comments change. I'll keep the note that the first item of each category is left as it is. Only comments change, so there is no behaviour for a test to pin down. I'll also look for other comments in the project that describe these items as Normal.